When a schema element has no msprop:AllowDBNullFromDB attribute, the XML reader treats the column as non-nullable. Empty values such as a missing City then come back as "" instead of DBNull. An absent attribute should mean the column allows nulls, so that missing data reads as DBNull.

The schema parsing in the XML reader calls _Xtr.MoveToAttribute("msprop:AllowDBNullFromDB") and ignores its boolean result, then compares _Xtr.Value to "True". When the attribute is missing, the reader stays on whatever node or attribute it was on, and the comparison fails. The column ends up with AllowDBNull false. The comment above it already says that a missing attribute means AllowDbNull = true, so the code contradicts its own stated intent. I fix this by using the return value of MoveToAttribute: nulls are allowed if the attribute is absent or if it equals "True". The element's "type" attribute is already handled the same way.

This changes what callers see. In XmlQuerySelectDT, an empty City now comes back as DBNull.Value rather than "", so that assertion changes. In the reader test, the ID, Price and Born columns need an explicit AllowDBNullFromDB="False" to keep their non-nullable defaults of 0, 0m and DateTime.MinValue. Full Name, which has a restricted type and no attribute, should be nullable. When it is left out of the second row it should read as DBNull, and the test should assert both of those things.